The events list tests do not cover the empty case: with no events, the open list should show the "no daily quests" message. If an event is then announced by the server while the list is still open, it should appear as a row and the empty message should go away. Without a test, this refresh path can break unnoticed.

The existing tests in J23EventsTests open the events list through PanelManager.OpenEventsListPanel and push server messages such as evn.ups to check how open lists react. They all seem to start with events already present. None starts from an empty state where the panel shows a MessageBlock with Language.DailyCompetitions_Dialog.NoDailyQuests, and none then receives evn.add. That path is probably a separate branch in the panel, since it has to remove the message block and build a section. It could regress without any test failing.

I am adding one test. It starts in the city with a default GameRun.State() and opens the list. It waits for the MessageBlock and asserts its exact text. It then pushes evn.add carrying a single event with an English caption "Feast". The test waits until there is exactly one separator and the message block is gone, then asserts that the rows read just "Feast". I use RunUntil for both waits because the UI update is asynchronous. Checking both conditions together means a half-updated panel cannot pass.